New CRM gateway projects and extra references are being brought into the server solution, and the construction kit item class in the DataAccess.Core Constructionkit namespace probably no longer compiles cleanly with them. It names its status enum through a partial "Constructionkit." prefix, and that prefix can resolve to something other than the intended namespace once more names are visible. I want this class to refer to its status enum in a way that cannot be misread, so the server builds again. The status values, the IsAlternative, IsMust and IsOption flags and the title handling must behave exactly as they do today.

The class sits in ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Constructionkit, and ConstructionKitStatusType lives in that same namespace. Even so, the StatusType getter, the IsAlternative, IsMust and IsOption properties and the title-change handler all spell the enum as Constructionkit.ConstructionKitStatusType. The compiler resolves that leading "Constructionkit" by searching outward through the enclosing namespaces and the visible usings. It stops at the first match it finds. The solution is gaining new namespaces and types, and other files are adding using aliases for ConstructionKitItem, ConstructionKitHeader, ConfigurationItem and similar names to settle clashes. So this partial qualifier can probably bind to the wrong symbol or become ambiguous, which breaks the build.

The simplest and most robust fix is to drop the prefix. An unqualified ConstructionKitStatusType binds first to a member of the enclosing namespace, which is exactly the enum I mean. Nothing added elsewhere can take precedence over that. I could write the fully qualified name the way the RelevanceType line next to it already does, or add an alias. But that is noise for a type in the class's own namespace, and an alias only adds another name that could collide. I leave the fully qualified RelevanceType reference as it is, because that type lives in the parent Core namespace.

Behaviour must not move at all. The getter still returns null for a null or empty Status and otherwise casts the code of the first character to the enum. The three Is* flags still compare against Alternative, Must and Option. When the title flag changes outside deserialization, StatusType becomes null for a title and Must otherwise. A test should pin these down: Status "A" maps to the enum member with value 65, an empty Status gives null, and toggling IsTitle sets StatusType and Quantity as expected. Other files that refer to ConstructionKit by its short name are being qualified in parallel. I still need to look for any remaining ambiguous references across the server projects.